The lobby's scrolling server notice box fades in and out, but after the last fade-out the box never hides. It stays active instead of returning to its hidden state. The box should be hidden once its final fade-out finishes, as the lobby expects.

The prefab shape for AlertNotice currently gives AlertNotice a box child carrying a TweenAlpha and saves the box inactive, and nothing else. AlertNotice has an Onfinish method that hides the box after a fade-out. It is meant to run when the tween ends, but the TweenAlpha's onFinished list is empty, so it never fires. The box fades to transparent and stays active. Rather than giving AlertNotice its own check on the alpha, I'll wire the callback the way a hand-made prefab would. In the same Values hook, I'll fetch the box's TweenAlpha and add an EventDelegate targeting the notice's "Onfinish" through EventDelegate.Add. The delegate is made by method name, so the name has to match exactly. Onfinish probably checks the tween direction, so the fade-in end is probably harmless, but that still needs a look.

The box must still be deactivated after the wiring, as before. The lobby test already waits for the notice label and for the box to show. It should also wait, with a generous 60-second limit, until the box is inactive again after its last fade-out. That confirms the callback really fires.